With the straight-to-tee route configuration, routing a radiator layout fails to find any route when the start point sits above the floor (a start with a height, such as 300) rather than at floor level. Start points with a height are normal input, so these layouts should route like floor-level ones: the return leg should run from the start back along the supply. A regression test for this case should go in alongside the fix.

In the radiator connections service, the straight-to-tee step builds the return leg from the detailed space, the options and the existing route. It passes in `orderResults.Path.First()`, `orderResults.Path.Last()` and the last part's end point reduced with `ToPoint2D()`. The first path point is probably the start, carrying its elevation. When the start is raised, that height goes into a leg calculation that probably works in the floor plane, so it finds nothing. The simplest fix is to pass `orderResults.Path.First().Flatten()`, keeping the plan position and dropping the height, much as the end point is already reduced to 2D. I could teach the leg routine to handle raised points, but that is wider than needed. I leave `Path.Last()` alone, though it still needs a look in case it can be raised too.

The test has to pin down exactly this case. It uses the ML-enabled radiator sample plus a second radiator on the far wall, so there is a real supply to tee into. It sets `RouteConfigurationType.StraightToTee` and moves the start to (100, 100) with a height of 300. The normal service entry only accepts radiator requests as Parallel or Serial. So the test converts the parameter with `ToLegacyRadiator()`, resolves `IRadiatorConnectionsRouteFinderService` from the container, and asserts `ResultsFound`. That needs the three test-file imports.